The "create RollBack point" window has several rough edges. If I open Browse and then cancel, the backup folder I had already chosen is wiped and Start stops being available. If a RollBack for this version already exists and I answer No to overwriting it, Exit stays unusable. Compression fails whenever the program is started from a different working directory, because 7z.dll is not found. After a successful run, the "working" label stays on screen. Cancelling should change nothing, declining should leave the window usable, and compression should work however the program is launched.

Today BrowseTo_Click calls FolderBrowserDialog1.ShowDialog() and ignores the result. It then copies SelectedPath into ToPathTextbox and sets StartCopy.Enabled from whether that text is empty. The existing comment already admits that a cancelled dialog still assigns SelectedPath, which is empty until a folder is picked. So a user who cancels loses the folder and the Start button goes grey. The fix is to return early unless ShowDialog returns DialogResult.OK. Clearing the box on cancel and then restoring the old value would be clumsier than never touching it. The restore window has the same Browse pattern, so it gets the same guard.

In StartCopy's handler, answering No to the "already exist" prompt returns at once. StopCopy, the Exit button, is probably disabled earlier in the handler, before the File.Exists check. That early return never enables it again. I'll wrap the return in a block that sets StopCopy.Enabled back to true first. Everything else is only hidden or disabled after that check, so nothing more needs resetting. The library path currently comes from Path.GetFullPath("7z.dll"), which resolves against the current working directory. dirPath already holds Application.StartupPath, so combining it with "7z.dll" ties the lookup to the program's own folder. On completion the handler hides WorkingBar but leaves WorkingLabel visible, so I hide both.

A test should set ToPathTextbox to a real folder and invoke BrowseTo_Click while a helper cancels the dialog. It should then assert that the text is unchanged and StartCopy is still enabled, then run a compression through to "Compression completed". The overwrite-No path and the working-directory case are worth covering too, if the harness can answer the prompt and change the current directory.